Saving a user in the users editor can overwrite a different user's record. A user that arrives from the cloud can share a numeric id with a user created locally. Saving the local user then also rewrites the cloud user's categories and param. Each save should touch only its own row, and the sync queue should only point at that row.

Today CEditorUtenti builds its UPDATE on so_users with "WHERE id=" plus Riga("id"). It also queues the row for sync through SalvainSyncBOX using "*" followed by the id. The numeric id does not pick out one row. A cloud row can carry the server's id 2, the same id a new local user receives. So the UPDATE probably writes tid, ut, categories and param into both rows. The gguid is what marks a single row, so I key both the UPDATE and the SalvainSyncBOX call on Riga("gguid") instead. A guard that skips the save on an id clash would not help, because clashes are normal once sync happens. Other places in the project may still key so_users by id, and those need a look.

In the OpzioniTests test, before the new user is created, I insert a cloud user with gguid 'b2', id 2 and param '{}'. The test still expects the new local user to get id 2. After the save I check that b2's param is still '{}'. That check is what pins down the fix.